The school list grids don't show each school's contact, both in the full list and in the name search. Only id, name, manager, city and commune appear. Users need the contact visible alongside the manager so they can reach a school without opening its record.

Right now the loader for the school grid and the name-search loader both read each row from the SQLiteDataReader. They push IdEcole, Nom_Ecole, Gerant, Ville and Commune into the DataTable by position, and the comment warns that the grid's column order must match. The Contact column is never read, so it can't appear. The fix is to read DR("Contact") in both loops and put it right after Gerant, and to update the comment to the new order: id, name, manager, contact, city, commune.

Because rows are added by position, the DataTable or grid definition that dt comes from must also gain a contact column in that slot. Otherwise Rows.Add either throws on the extra value or shifts city and commune into the wrong columns. I still need to check where dt's columns are declared, and whether the SELECT in both queries actually returns Contact. A test should load and search schools and check that the fourth column holds the contact, with city and commune following it.